In the learning-effect analysis window, the end date does not behave like a date. When a user picks today as the end, anything recorded later in the day is left out, because only the picker's time-of-minute is used. The report header also shows that odd end time. The end of the range should cover its whole last day, and the header should say so. Separately, the range drop-down fills up with repeated choices each time the window is opened again. It should always list each choice once.

Right now every mode in analysis_drawing (single, daily average, monthly average) builds the same `date` filter. The start is DTPicker1 formatted to its minute with seconds 00. The end is DTPicker2 formatted to its minute with seconds 59. The comment there says this makes both ends inclusive to the minute. That only holds if the user actually sets a time on DTPicker2. If the picker's time is midnight, as with a date like Today, the end is 00:00:59 of that day, and nearly the whole final day is dropped. Users think of the end field as "up to this date", so the output looks like data is missing.

My plan is to keep the start as it is, to its minute, and pin the end to 235959 of DTPicker2's day in all three cases. The `<h3>` line should print the end as that date with 23:59, so the stated range matches the query. I could instead add one day to DTPicker2 and use a strict less-than. Keeping the existing `>=` form with a fixed 235959 suffix is a smaller change, though, and matches how the string is already built. The old comment about 00/59 seconds no longer describes the end, so I'll rewrite it.

The Combo3 problem is separate. Its items are added in the setup code with plain Add calls and are never cleared. If the form instance is reused, as a VB default instance probably is, every open appends another copy of the list. Clearing the items before adding them fixes this. That way index 0 stays the prompt with key 0, and analysis_drawing still rejects it.

Tests should pin down three things. First, a range from yesterday to Today now picks up records stamped later today, so the data series is non-empty where it used to be empty. Second, the generated page contains " 至 <today> 23:59 間". Third, opening the window through the main menu a second time leaves Combo3 at the expected count, which the test sets at 9 entries. The existing assertion that a past range yields an empty series should still pass.